The exception display attribute, ExceptionDisplay, is moving out of the PelneRex.Shared.Exceptions namespace and into PelneRex.Shared. The plugin exception factories in PelneRex.Plugins.Exceptions still refer to it by the old qualified name. That covers SendGrid, SparkPost, UrbanAirship, Twilio, Teradata, Snowflake, ApacheDrill, ApacheActiveMQ and others. They need to point at the new location so the plugins still build. Every registration must stay exactly as it is: the same codes, resource keys, method names and exception type names. Nothing about how plugin errors are displayed or looked up may change.

Each plugin's user exception class has static factory methods such as WithMessage, EventsExternalFolderMustBeSelected, PleaseSelectEventsExternalFolder and SelectedSendgridAPIVersionIsNotSupportedForDataConnectors. These are tagged with an ExceptionDisplay attribute that carries a full code like "Plugins-SendGrid-D7DE1C25", the short code, the area "Plugins", the plugin name, the method name and the exception type name. Inside namespace PelneRex.Plugins.Exceptions, most files write the attribute as Shared.Exceptions.ExceptionDisplay. The Apache ones use the full PelneRex.Shared.Exceptions.ExceptionDisplay. Since the attribute type now lives directly in PelneRex.Shared, both spellings stop resolving.

I'll keep the same qualification style in each file and just drop the Exceptions segment. That gives Shared.ExceptionDisplay in the short-form files and PelneRex.Shared.ExceptionDisplay in the Apache ones. I could add a using directive and write a bare ExceptionDisplay instead. But PelneRex.Plugins.Exceptions is itself a namespace named Exceptions, and the qualified form already sidesteps any ambiguity, so changing only the qualifier keeps the edit mechanical and easy to review. Shared resolves to PelneRex.Shared through the enclosing PelneRex namespace. I still need to confirm there is no PelneRex.Plugins.Shared that would capture the short form first.

The arguments must stay byte-for-byte identical. The doc comments say the attribute name, the resource key and the looked-up string must match exactly or the lookup fails. Some codes are also deliberately kept separate, such as D7DE1C25 and 913482AA. The overloads that take an inner exception have no attribute and rely on the WithMessage registration, so they stay untouched. AddMetadata calls and the object initializers that set the code and key are not affected.

Many more plugin exception files use the old name. I need to search the whole solution for Shared.Exceptions.ExceptionDisplay and fix every occurrence, as well as any reflection or generator code that looks the attribute up by its full type name string. A useful test reflects over the plugin exception types and collects every ExceptionDisplay attribute. It should then check that the set of codes and keys is unchanged, for example that SendGrid still registers 0000000, D7DE1C25, 913482AA and 6E603F55. A clean build with no leftover references to the old namespace is the first signal.